Pathfinding misbehaves in two ways. After a partial grid rebuild, a path can still cut diagonally past a node that is marked Blocked. Positions passed to be avoided once can also be opened again during path preparation. Paths should respect both, so units don't slip past blocked corners or walk through positions they were told to avoid.

When neighbours are built, a diagonal between two adjacent nodes is dropped only if the corner node, `blocker`, is missing from `allNodes`. A partial rebuild leaves nodes in the dictionary and sets their `Blocked` flag instead. Those corners therefore keep their diagonals, and a path can squeeze between a blocked node and its neighbour. I'll treat a present-but-Blocked corner the same as a missing one. Checking `ContainsKey` first keeps the indexer from throwing. I'd rather fix it here than remove blocked nodes outright, because the partial rebuild probably depends on keeping them in place.

In the scoring setup, an earlier step marks the avoid-once positions as closed. The loop that sets `Score = float.MaxValue` on some nodes can then reopen them. Rather than thread an extra condition through that loop, I'll run a short pass after it. The pass sets every node in `avoidPositionsOnce` back to 0, guards against the set being null, and comes before the start-node reset so the start node still ends up reset.

Tests should pin down two things. First, no diagonal step past a corner that a partial rebuild has blocked. Second, an avoid-once position stays out of the path even when that loop has touched it.